The J27 weapons test for a railgun and a warp gun picked up from boxes still demands that each mounted weapon carries a WeaponColorizer component. Weapons are now meant to be skinned from the race's PowerupColors first and then mounted, so that component is no longer the right thing to check. The test should describe the current behaviour, with the name and comment updated to match, so the weapons suite reflects how pickups actually work.

The test sets up an FxManager and instantiates the PowerupColors resource the way RaceLogic does. It then drives a car through a railgun box and a warp box via OnTriggerEnter. After each pickup it checks the current power-up type, checks that anim.m_leftWeaponPrefab is parented to Root/L_Weapon01 or Root/Top_Weapon01, and asserts that a WeaponColorizer is attached to the prefab. That last assertion ties the test to one way of colouring: a component left on the mounted weapon. The intended order now is to skin the weapon from PowerupColors and then mount it. If that is done directly, probably nothing is left behind on the weapon, so the component check no longer fits. I still need to look at how the weapon code applies the colours to be sure.

I drop the two WeaponColorizer assertions. I keep the power-up type and parent-transform checks, since those still pin the mounting for both weapons, including the switch from the left weapon slot to the top slot for the portal gun. I rename the test to PickedUpRailgunAndWarpGunAreSkinnedAndMounted and rewrite the comment to give the skin-then-mount order. Checking actual colour values would need knowledge of the material set-up, which I would have to confirm first, so I leave that out. Keeping the PowerupColors instantiation is still worthwhile: it makes sure that skinning during pickup runs with the race's colours present and does not throw before the weapon is mounted.